Two faults need fixing. An image request that is cancelled or superseded while it is still downloading still inserts its picture into the document afterward. And when the code looks for the just-imported shape by falling back to the layer's shapes, it picks the wrong one. Stale requests should end quietly, and the right new shape should be picked.

The download path checks that the image is at least 2 pixels on each side and then calls InsertAt straight away. Nothing checks whether the request is still current. A user who cancels, or starts a new request while the download is running, still gets the old picture dropped at pt. The generation check, Active(gen), belongs right before InsertAt, after the size check. When the request is no longer active the method should return without calling Notify, so a stale request does not report anything. I haven't checked whether other await points also need this guard.

The second problem is the fallback when nothing is selected. It takes shapes.Item(shapeCount) as the newest shape. The Shapes collection runs front to back, though, so a fresh import is Item(1) and the last item is the oldest one. The same last-item assumption appears in the sibling import helpers, so all of them should switch to Item(1). The count checks stay as they are, guarding against an empty collection or one that has not grown.

Tests should cover two things. An import into a layer that already has shapes must resolve to the new shape. A request cancelled mid-download must insert nothing and send no notification.